DistanceRandom, which picks spawn waypoints for a level, has no test coverage. Its rules are easy to break without noticing: the distance band from the player, reserving and releasing used spots, and the fallback when nothing qualifies. A regression test should fix this behaviour on a real level map.

DistanceRandom is built from a MapInfo, a distance and the player transform. After init(), getFoundWayIndex() returns a random waypoint index. flushUsedState takes a position and returns a handle, and removeUsedState releases that handle. Nothing fails if the near/far window, the exclusion around reserved positions, or the fallback drifts. I want one test on level 0's map, built with LevelScene.Build(0), that pins the observable results rather than the internals. Because picks are random, I sample many times and compare the set of indices seen. From waypoint 1 at distance 300 that set should be exactly {3, 4, 8, 9}.

Reserving waypoint 3's position should restrict picks to 8 and 9. That probably means waypoint 4 sits close enough to 3 to be excluded too, and I should confirm that against the map. Once the handle is released, 3 must come back. For the edge case, I put the player at the origin with distance 400, where nothing qualifies even after the far limit widens. The pick should then fall back to index 1. I also assert that GlobalDefine.MaxFarFlushDistance is 10000, so a change to that ceiling shows up in this test.